When a user puts an existing general ledger voucher into edit mode, its transaction type jumps to the first entry in the list whenever more than one type exists. The voucher's own type should stay as it is. Only a voucher with no type should get the first entry as a default.

Right now BindManager_EditModeChanged acts on EditModeStyle.Edit by setting cmbTransactionType.SelectedIndex to 0 whenever Items.Count is greater than 1. It never checks whether a type is already selected. So a voucher loaded with, say, the third type silently has its type changed just by entering edit mode. If the user then saves, the wrong type is probably written back. The intent seems to be only to supply a default. The simplest fix is to also require SelectedIndex < 0, which keeps the existing single-type behaviour. I don't want to compare against the bound voucher's type value instead, because the combo already reflects the binding and the index check covers it.

Edge cases: with only one item, nothing changes, as before. A voucher whose stored type isn't in the list probably shows index -1 and will still get the first item. Whether other files depend on the forced reset still needs a look. A test should check that editing a voucher with a non-first type keeps that index, and that an unselected combo with several items gets index 0.